The scene we build for automated play-throughs is too thin to exercise navigation and node picking. Its camera rig doesn't match the real one: the desktop camera is a separate child at a fixed offset rather than the object the navigation script drives, and the pivot starts at the origin instead of where the desktop's reset places it. The scene also lacks the node tooltip, the NAV/SELECT buttons, the fMRI slider, the arousal axes and the camera-following and spinning decorations. We want W/D movement, right-drag orbiting, reset, hover tooltips and node grabbing to be testable as they behave for users.

Right now MainScene builds Main, then Navigation, then XIM_TrackerCameraCenter, and puts a separate "Main Camera" child under the centre at a local z of -250. That child carries the MainCamera tag and goes to selector.desktop. XIM_Cameras sits at the same -250 offset. CameraNavigation is attached to the centre, not to the camera. The Navigation pivot is left at the origin. So Camera.main is one object while CameraNavigation moves another. The start pose is also the origin plus an offset, not the position the desktop's reset uses. Any test that moves with W or D and then reads the centre's local position, or that projects nodes to the screen through Camera.main, is measuring a rig that is not the one in use.

I'll make XIM_TrackerCameraCenter the desktop camera itself. It gets the Camera component and the MainCamera tag, and selector.desktop points at it. I'll drop the -250 offsets and put the Navigation pivot at (0, 36, 160). Then I'll give CameraNavigation.resetPosition that same point, so a reset and the first frame agree. I could keep the child camera and only move the pivot, but then what the screen shows still sits apart from the transform CameraNavigation offsets. The test's check that the centre's localPosition.x grows after holding D would pass without telling us the view moved. XIM_Cameras also carries the MainCamera tag. It starts inactive, so Camera.main should still resolve to the centre. That needs to stay true if the XIM mode toggling ever changes.

For the UI I'll add a Tooltip object under the desktop canvas with a Tooltip_GUI panel. The panel holds texts named RegionTalairach_txt, RegionBA_txt, CurrentRegionID_txt, NodeName_txt, NodeNumber_txt, NodeConnections_txt and Hemisphere. The tooltip script probably finds these by name, so the names must match exactly. Next come NavSelectorBh with its NAV and SELECT buttons, and the fMRI slider wired to the slider script. Then the two arousal-axis line renderers and positionAxes. Last are the camera-tracking and spinning objects: followMainCamera, LookAtCamera, LoolAtMainCam, rotate, AutoRotation with amount set to 10, and RandomAutoRotation. These sit on bare GameObjects. Each one's Start and Update still needs a look to confirm it tolerates an empty object and finds the camera through the tag.

CameraNavigation needs work alongside this. While movingCam is set, the pivot (transform.parent) should step toward resetPosition by the navigation speed each frame. Its move_y axis should be vertical, so turning orbits about the vertical and keeps the pivot's height. Once the pivot arrives, movingCam has to clear so control returns. The exact end position matters, because the test compares vectors for equality. MoveTowards should land exactly on the target.

The tests should pin several behaviours. Holding W and then D keeps the pivot's distance from the origin within 100 to 160 and shifts the centre sideways. A right-button drag enters Selection.States.ROTATE, swings the pivot along positive x, and releasing the button leaves ROTATE. ResetPosition reaches its target exactly, clears movingCam, and a right turn keeps y at 36. Hovering the leftmost node sets CurrentNodeSelected and currentOverRegion, and fills the Talairach text. A left click shows only that node's network and writes it to Saved_data.csv.